Some names in the folder tools read badly and slow down everyone who works on this code. `InfoLite` exposes its wrapped `FileInfo` and `DirectoryInfo` through properties called `IsaFile` and `IsaDirectory`, which look like boolean checks but return objects. The IE emulation helper is misspelled `GeoEmulationModee`. Local traversal variables go by vague names like `api` and `ff`, and an archive path variable is spelled `arhieveFolder`. I want these renamed to plain, correctly spelled names across the project. Behaviour must not change: traversal, zipping, transcoding, archiving and summary output should all work exactly as before.

Right now the form code walks a folder with a `TraversalQuene` stored in a local called `api`. It then loops over `api.Items`. For each file item it reads `item.IsaFile` to get the `FileInfo`, and skips names or directories that start with "@" and binary extensions. The zip routine does the same thing. It builds an `api` traversal, checks `api.FileCount >= 1`, and passes `api.LastWriteTime` both to `ZipHelper.ZipDirectory` and to the stamp on the dotnetzip output. The browser emulation setup calls `GeoEmulationModee(ieVersion)` and casts the result to a uint before writing it to the FEATURE_BROWSER_EMULATION registry value.

None of this is a functional bug. It is a naming problem. A property called `IsaFile` reads like a predicate, even though `InfoLite` already has a real `IsFile` boolean next to it. That makes lines like `if (!item.IsFile) continue; FileInfo file = item.IsaFile;` easy to misread. `GeoEmulationModee` is simply a typo of "Get" with an extra "e". `api` says nothing about what the object is, and it hints at some external service.

I could add new correctly named properties on `InfoLite` and keep `IsaFile`/`IsaDirectory` as obsolete aliases. However, these are probably only used inside this project, and leaving both names around keeps the confusion alive. So I'll rename the properties outright to `FileInfo` and `DirectoryInfo`, matching the types they return. Inside `InfoLite` the property `FileInfo` then shares its name with the type `System.IO.FileInfo`. C# resolves this through the "Color Color" rule: `new FileInfo(n)` in the constructor still binds to the type, and `FileInfo != null` binds to the property. That is acceptable, and callers that write `FileInfo file = item.FileInfo;` read cleanly.

Because the old property names disappear, every caller has to move with them or the build breaks. That includes the one place in this form, the summary code in `FolderHelper` (which also uses `ff` and `name`/`name1` locals worth renaming to `traversal`, `item` and `fileItem`), and the encoding columns in `FolderFetcher`. The `arhieveFolder` typo in the archive routine gets fixed in the same pass. `GetEmulationMode` is public static, so I still need to search the project for other callers of the old name. The same goes for any remaining `IsaFile`/`IsaDirectory` uses outside the files I touch. The compiler will flag them all anyway.

For edge cases, renaming a local cannot change flow, but I need every occurrence inside a scope renamed consistently. In the zip method `traversal` appears in the FileCount check, in both compression branches and in the final `fi.LastWriteTime` assignment. Missing one would either fail to compile or, worse, pick up some other variable. I'll keep the type name `TraversalQuene` as it is, because renaming it would spread much further than this cleanup should. The mode value and the registry key also stay exactly as they are.

Tests should confirm that behaviour is unchanged. `GetEmulationMode` should return the same values as before for each browser version, including the 11000 default. `InfoLite` built from a `FileInfo` should return that same object from `FileInfo` and have a null `DirectoryInfo`, and the reverse holds for directories. Its `Name`, `DirectoryName` and `Extension` should be unchanged for items built from the string constructor. A zip run over a small folder should still stamp the archive with the traversal's last write time.